Several player-facing paths in the game have no test coverage, so regressions in them would go unnoticed. These include the banner hiding and showing when the app loses and regains focus, and the guide popup opening, closing and answering the back key. They also include the result-screen continue and new-game buttons, and sharing a file or a screenshot through the Android bridge. The on-screen debug log, the audio-listener toggle, particle sorting order and the preloader are uncovered too. I want the job test class to exercise each of these and pin the current observable behaviour.

The job test class already boots the game through the fake engine and checks what lands in the shared `log`: achievements, share text, the market URL, and the interstitial on promotion. Much of the surrounding behaviour is still untested. I want to extend the existing flow where it fits and add small focused facts for the rest. I'll assert only on state the harness already exposes, which is `log`, `Framework`, `UI`, `Main` and the game objects found by name.

The banner check belongs in the existing flow, next to the market URL assertion. There the admob manager is already alive, so calling `FocusOut` and `FocusIn` on `DRADAFEN_AdmobManager.Instance` and checking that the last log line is "[Banner] hide" and then "[Banner] show" is cheap. Comparing against `log.Last()` also pins the order, which `Contains` would not. The guide popup gets its own fact. It opens and closes through the title UI buttons. Then it reopens and Escape is pressed with a short `Engine.Run`. The test asserts that the popup is gone and that no native dialog appeared, so the back key is consumed by the popup rather than falling through to the quit dialog.

For the result screen I start with the intro-goal helper, miss, and decline the continue offer. The first finish should play the new-record sound. The "GameOverButtonTest" object's `flowButton` should put the game back into playing with the score kept at 1. A second miss after clearing the log must reach the result state without the new-record sound, because the record was not beaten. `refreshButton` should then reset the score to 0, switch to the ingame UI, bump `GamePlayCount` by one, and restore the continue count to its initial value. That last point is the edge case most likely to regress.

Sharing goes through the Java bridge logging. `ShareImageFromFile` should parse a `file://` URI and call `startActivity` on the current activity. The screenshot share is sent through the "WYAndroidNative" object and needs a frame to capture. The logged call carries the base64 image, truncated with "...". I decode the part before the ellipsis and check the PNG signature. I also check the IHDR width and height against `Screen.width` and `Screen.height`, which proves that a real capture of the right size was encoded rather than an empty buffer.

The screen log needs `IsShowScreenLogMessage` set before boot, so I register a scene-0 builder that sets it. After boot the label should contain "Title". After twelve `DRADAFEN_Global.Log` calls it should hold exactly lines 2 to 11, which pins the ten-line window and the drop-oldest order.

The utilities fact covers three things. The first is `SetAudioListener`. Calling it with false disables the listener, but calling it with true leaves it disabled as well. I'm recording that as current behaviour, and whether it is intended still needs a look. The second is `ParticleSortingOrder`, given two renderers on the miss particle. `SetOrder(3)` should apply to every renderer, and with `m_isTestOrder` and `m_Order = 5` set, activating the object and running a frame should apply 5. The third is the preloader, which should log the loading message when shown and "[Preloader] hidden" when hidden. No production code changes for any of this.